The dash attack hitbox stays active for the shoryuken's duration rather than its own, so tuning the dash attack's length has no effect. Screen shake also makes the camera jump around the world origin instead of shaking around where it sits. Both should behave as expected.

Two separate bugs live in PlayerMovement. In CmdDashAttack the sphere collider on child 2 is enabled, but EndDashAttack is scheduled with shoryukenDuration. That makes dashAttackDuration a dead field, and the dash hitbox length is tied to the shoryuken. The fix is to pass dashAttackDuration to the Invoke. I leave the collider handling alone.

The shake coroutine scales x and y by screenShakeMagnitude and damper, then sets the camera position to (x, y, originalCamPos.z). With a camera that isn't at x=0, y=0, every shaking frame snaps it toward the origin. Only when the loop ends is it put back. I'll add the offsets to originalCamPos.x and originalCamPos.y so the shake jitters around the saved position. The z value and the restore after the loop stay the same. A test should check that the camera stays within the magnitude of its start position during the shake, and that changing dashAttackDuration changes how long the hitbox collider stays enabled.